The FTP upload methods in this communicator never close the FtpWebResponse they get back after sending a file, neither the string overload nor the other one. Repeated uploads can then leak connections and stall or fail. Each upload should release its response once the status has been read, and still report success the same way.

Both upload paths write the payload, close the request stream, call GetResponse and then read StatusCode, and in the string overload also StatusDescription. Neither closes the response. The comment in the second overload even says that the response is not closed. An FtpWebResponse that stays open probably holds on to the control connection, or keeps it out of the pool, until it is finalized. That is the likely cause of hangs or timeouts after several uploads.

The fix is to close the response as soon as I have read what I need. In the string overload I already copy StatusCode and the trimmed StatusDescription into locals, so I close right after that, before fireMsgDebug. In the other overload I copy StatusCode into a local first, close, and then compare it with ClosingData. This way nothing touches the response after Close. A using block would also work, but keeping the existing try/catch shape is simpler. The note about UseBinary still holds, so only the part about not closing leaves the comment. If GetResponse throws, the catch handles it as before. A test should run many uploads in a row and check that each one returns true on ClosingData and none of them hang.